The advertising-tracking callback address is a fixed hostname written into the URL manager. That means the app cannot be pointed at a different server, such as a local test host, the way the other server calls now can. The callback should follow the same configurable server base as everything else.

In ITGURLManager, both branches of the isTestingMode check register CALLBACK_ADVERTISING_TRACKING against the same hard-coded host, so the test/production split does nothing here. The rest of the app is moving onto LORVARENGameAttributes.serverBaseURL: the lobby utils URL, the push register/unregister URLs, and the brand's game and bingo servers. This callback is the one address still pinned to a literal host. I'll build it as serverBaseURL plus "utils/callbackAdvertisingTracking.php". The base ends in a slash, so there is no separator to add.

I'm keeping both branches rather than folding them into one. They were already identical, and leaving the structure alone keeps this change small. Production may later want its own suffix, the way the brand's server addresses use an "elvalia/" segment. The base is a static field set in code. Because AddURL stores the concatenated string, the field must hold its final value before the URL manager initialises. Changing it afterwards would leave this URL stale. A test should check that the stored CALLBACK_ADVERTISING_TRACKING equals the base plus the utils path in both modes.